Across the WPF emulation runtime there are explicit casts that only convert a value to a type it already has or already converts to implicitly. Examples are TextChangedEventArgs to EventArgs, SolidColorBrush to Brush, and a control to IInputElement. They add noise and compiler or analyzer warnings. Remove them with no change in behaviour.

In the data grid editor, editElem_TextChanged passes e to the changed handler with a cast to EventArgs. TextChangedEventArgs already derives from EventArgs, so the cast does nothing. The Foreground setter casts a SolidColorBrush to Brush before assigning it to passwordBox.Foreground, and SolidColorBrush is a Brush, so the assignment compiles without it. The same pattern appears elsewhere: IInputElement casts on sourceControl when building MouseEventArgs, and "this as NavigationPane" inside a class that is presumably already a NavigationPane. Every one of these is an implicit upcast, so removing it changes no conversion at runtime, but it can still change overload resolution.

I am dropping the casts rather than suppressing the warnings, so the code reads plainly. The one edge case is overloads. If a call like MouseEventArgs has another constructor that takes a more specific type, removing the cast could pick a different overload, so I need to check that. No new tests are needed. The project must build cleanly, and the existing event and mouse handling tests must still pass.